The receiving-water code check never reports records that have a receiving-water name but no code, though it is meant to. The administrative-region code check also labels its region column differently from the other checks, so its results do not line up with them. Both checks should report and present records consistently.

The receiving-water query adds `len(HC701)>2` as a condition that is ANDed with the whole OR group. When HC701 is null, `len(HC701)` is null, so that condition fails and the `(HC701 is null and HC702 is not null)` branch can never match. Only codes longer than two characters whose first four characters (`mid(HC701,1,4)`) are not in `codeStr` get reported. The length guard belongs only to the prefix test, so I move it inside that first branch. The null-code case can then stand on its own. A code of two characters or fewer that is not null still goes unreported, as before.

In the HC101 branch, the query aliases hc101 as 行政区代码. The receiving-water query in this file calls the same column 行政地区. The double-click handling elsewhere reads a column named "行政地区", and this form is probably getting a grid double-click too. Renaming the alias is simpler than teaching the reader both names. Tests should check that a row with a null HC701 and a non-null HC702 is flagged, that a valid prefix is not flagged, and that the region check returns a 行政地区 column.